The wrapper class JqUKKiwhYOELBracduSEHlaDBJSA does not build cleanly. Its TextComponent property and its Initialize method refer to GUIText by its short name, and the compiler cannot reliably resolve that name to Unity's GUIText. The wrapper should clearly expose and accept UnityEngine.GUIText so that the file compiles. The text component also has to stay compatible with the Unity objects it wraps at runtime.

The class reads its TextComponent field straight from native memory. It adds the field offset to the object pointer and dereferences it. A zero pointer comes back as null, and any other pointer goes through Il2CppObjectPool.Get<GUIText> to get a managed wrapper. Initialize takes a GUIText as its parameter. All four places use the bare name GUIText. That is probably the cause: either no GUIText is in scope in this file, or more than one is, and the name resolves to the wrong type or to nothing. I still need to check the file's using directives and the other namespaces in the project to confirm which it is.

I could add or adjust a using directive, or add a using alias at the top of the file. I would rather write UnityEngine.GUIText in full at each use. There are only four uses: the property type, the local result in the getter, and the generic argument to the pool, plus the Initialize parameter. Writing the full name fixes the type locally and does not depend on which namespaces are imported, which also seem to change elsewhere. Nothing in the logic changes. The null check and the pool lookup stay as they are, and so does the IntPtr.Zero-to-null mapping.

Any caller that passes or reads this property should now see UnityEngine.GUIText. Those call sites still need a look to make sure none relied on a different GUIText. A test should confirm that the file compiles. It should also check, through reflection, that TextComponent's type and Initialize's parameter type are UnityEngine.GUIText. Where possible, it should check that a null native field still comes back as null.